The statement-description builders concatenate their separator through a helper in Borland.Delphi.Units.System called `fej`. The name says nothing about what the call does, so anyone reading these builders has to look it up. We want the helper to carry a descriptive name at every call site across the SQL description code. The generated text must stay exactly the same.

In this builder, the declare text starts from `_stDeclare.AsText`. It then appends the pretty-printed name list and the type name, and, when `_ndDefaultValue` is not null, the default's `token1` keyword and `node1` expression. Each of these pieces is prefixed with `Borland.Delphi.Units.System.fej(lzbasetype.DmChars)`. The same pattern appears in the other statement builders: DB2 fetch cursor, the case-based declare builder, and the fetch with `_stNext`. Together they turn the `DmChars` separator into a string before concatenating it. The opaque name `fej` is the only problem, so I am renaming it to `CharToString`, which says what it returns.

I am renaming rather than replacing the call with something like `.ToString()` on `DmChars`. A rename keeps the behaviour of the existing helper and does not assume what type `DmChars` has. The conditional logic stays untouched, including the null check on `_ndDefaultValue` and the argument order. The helper's definition has to be renamed too. Every remaining `fej` caller across the project needs updating, including files I am not editing directly, or the build breaks; a project-wide search should find them. A test should pin the exact `FSqlDesc` output for a declare with and without a default value. It should also cover the fetch variants, so any change in the separator shows up.